Across the IdaDataContract message classes, the last-digit dispatch switches are written with redundant wrapping: either an explicit int cast around an int remainder or a doubled pair of parentheses. It is noise that makes these hand-maintained lookup methods harder to read and invites copy-paste drift between classes. Please make every such switch use the plain form, fieldId % 10, with no change at all to which field ids are matched or what any method returns.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on ((int)(fieldId%10)). Because fieldId is already an int, the remainder is already an int, and the cast plus the extra parentheses change nothing. The cause is purely stylistic clutter, and the other classes carry a milder variant, switch ((fieldId % 10)). I am replacing all of them with switch(fieldId%10) and keeping each file's spacing. I am not switching to the pattern some case labels use, such as case ((int)(10958545 % 10)), because those are labels rather than the switch expression, and rewriting them widens the scope. I am also leaving the case bodies, the bucket comments and the empty switch in getElementInstance untouched. That empty switch is odd, but it still returns null.

For negative ids, C# remainder keeps the sign of the dividend, so a negative fieldId not divisible by ten gives a negative bucket and falls to the default. That behaviour is identical with or without the cast, so nothing moves. Other classes with the same pattern probably still need a sweep so the codebase ends up consistent. The test I care about is a round trip: for known ids like 15156290, setFieldValue then getFieldValue agrees, and getFieldDef and getFieldAttribute return the same definitions as before. An unknown id still yields null or is ignored. A successful build is the main check here.